Opening a standard material by its code is not covered by any test today, so it is unpinned that it brings up the "StandartMaterialMaster" view, in the BOM module, showing only the row for that material. I want that behaviour pinned down so that a material code, for example "ST-52", reliably opens the view on exactly that material and nothing else.

LorrobexCommon.ShowStandartMaterial takes a material code, and the behaviour I care about is that it opens an frmView whose ViewName is "StandartMaterialMaster" with its DS holding just that material's row and its ModuleName set to "BOM". The existing tests seed a table with a single ExecuteNonQuery, call the entry point, find the open form and assert on what it shows. I follow the same pattern rather than trying to call into the view's internals. I still need to confirm that ShowStandartMaterial filters by MaterialID and sets the module to "BOM"; if it does not, the helper has to change along with the test.

For the data, I delete from StandartMaterialMaster and insert two rows, 'ST-37' and 'ST-52', with distinct IDs and descriptions. That way, a filter that is missing or wrong shows up as an extra row or the wrong row. I project each row to the module name, ID and MaterialDescription, and compare against the single string "BOM 2 plate", which pins the module, the filter and the row count in one assertion. The form is located with Single, so a duplicate or missing view fails loudly. It is closed in a Finally block so that no stray open form leaks into the later tests that also scan OpenForms.